The renderer code is full of explicit downcasts, such as casting the adorner to ResizingAdorner or casting view-model items to selected-job-item types, just to reach members. These casts hide type mismatches until runtime and clutter the code. The members should be reachable through properly typed references, so the compiler catches mismatches.

In the control that handles a pending multi-selection transform center, _adorner is cast to ResizingAdorner before UpdateTransformCenterWorld is called. The cast is there only because the field's declared type does not expose that method. That is probably the cause: the field is typed more loosely than the object it holds. The same pattern appears elsewhere. Item is cast to BaseSelectedJobItem or a generic variant, MarkableVectorGraphic is cast to BaseJobElement, and memento.ParentJobItem is cast to SelectedJobElementHolder before being used as a key in the holder map. I would rather tighten the declared types of these fields and properties than keep or add more casts. With the right types, the compiler checks each use, and a wrong object fails where it is assigned instead of at the call.

The cost is that every place assigning _adorner, Item and the related properties must now supply the specific type. That needs a look across the project. Map lookups on JobItemHolderMap must still compare keys the same way once the cast is gone. A test should check that the multi-selection transform center is applied when more than one item is selected, and that undo and redo of a child job element still find the parent view model.